The integration server and its Netfabb interface code produce a steady stream of compiler and analyzer warnings and have some confusing code: values that are assigned but never used, nullable annotations on reference types that the build probably doesn't expect, needlessly fully qualified names, and inconsistent or misleading variable names. I want this cleaned up so real warnings stand out, without changing how jobs, materials or printers behave.

In the job handling code, after `SetJobPartStatus(createdParts.Values.ToList(), jobstatus)` updates the job list, `jobstatus` is set to `JobStatus.NotImplemented`. That looks like a dead store. Before removing it I check that nothing further down reads `jobstatus` before assigning it again. If something does, removing the line would change the reported status. `AssignMaterialConfiguration` and `ForwardToSlicer` take `RShapeSTL?`, and the `TryGetValue` on `NetfabbInterface.GetMaterialConfigurations("")` uses `out string?`. The project probably doesn't enable nullable reference types, so these `?` marks only cause warnings and make no null checks. `AssignMaterialConfiguration` already reads `job.Indication` as if the job can't be null, and `string.IsNullOrEmpty(configurationMaterial)` still covers a failed lookup, so dropping the annotations matches how the code behaves. Enabling nullable context for the whole project would be the other option, but that is a much larger change than this tidy-up.

The same pass covers the other files. `List<RSComponent>?` in `LoadComponents` loses its annotation. `WelbeTia.Interfaces.` is removed where `NetfabbInterface` resolves on its own. The unused XML `root` and namespace variables and the unused `_Executable` field go. `_WelbetiaXML` becomes `_WelbeTiaXML`, the `timeout` variable, which actually holds a start time, becomes `startTime`, and the log filter compares `level >= LogLevel.Information` directly. A test should pin down that job status, material assignment and the Information-and-up log filtering behave the same as before.